When the serial port's ReadTimeout is set to infinite, a read that waits for a given number of bytes gives up on the very first poll and reports failure. An infinite timeout should mean the read keeps waiting until the bytes arrive.

Before polling, the read computes maxTries. In the compatible or fixed-size case it uses ReadTimeout * 3 / pollInterval. With ReadTimeout at InfiniteTimeout (-1), integer division gives no tries, as the existing comment admits. The loop then increments tries, sees tries > maxTries on the first pass, logs the timeout and returns false, even though the caller asked for no limit.

I could special-case the maxTries computation, for example by substituting a huge value. I would rather leave the computation alone and have the limit check skip itself when ReadTimeout equals InfiniteTimeout. That covers whichever branch set maxTries and keeps the finite cases exactly as they are. For example, a 1000 ms timeout with a 10 ms poll still means 300 tries. The overflow remark for large timeouts in a checked context stays true, and I only reword the comment to say that infinite now waits with no limit. A test should pin down that an infinite-timeout read keeps waiting and succeeds once enough bytes are available, while a finite timeout still fails after its tries run out.